When a network path is resolved several times in quick succession, an older resolve can finish last and overwrite the newer result with a stale share path. Only the latest request should count. Each WMI lookup should also release its searcher and result objects rather than leaving them for finalization.

Today the resolve task builds a Win32_Share query for the escaped share name and loops over the results of a ManagementObjectSearcher, keeping the last path. The searcher, the collection from Get() and each ManagementObject are never disposed. Nothing stops an earlier resolve from running to completion after a later one, so its path can land second and win. The computer-name task has the same race. I plan to override ShouldCancelTask in both tasks so that a new task of the same type cancels the running ones. That works through the task manager instead of having callers compare request identifiers. For WMI, I am wrapping the searcher and the result collection in using blocks and disposing each share after reading its path. No-match and last-match behaviour stays the same.

The test RecordingTaskManager only stores tasks, so it never exercises cancellation. It needs to cancel any kept tasks that the new task's ShouldCancelTask matches, the way the real manager probably does with running tasks. A test should queue two resolves and check that the first is cancelled and the second is not. It should also check that a task of a different type is left alone.